The footer row count ("总行数") under the town name column in this grid shows nothing. The column's count summary should display the number of rows, as intended, so users can see how many towns are listed. The same problem affects similar town and city columns on other forms.

The TOWN_NAME grid column has FieldName "TOWN_NAME", but its Count summary item is bound to the field "TN_NAME". That name doesn't match the column's field. It probably doesn't exist in the data source at all. So the "总行数:{0}" footer has no valid field to count and shows nothing useful. The fix is to point the summary at "TOWN_NAME" so it matches the column. I'm keeping the Count type and the format string as they are. I could instead create the summary without a field name and rely on the column's own field. Matching the existing designer pattern is simpler, though, and keeps the summary explicit.

The same typo, "TN_NAME", appears in another form's TOWN_NAME column. A related one, "CIY_NAME", appears in a CITY_NAME column. Those get the same correction. It's worth searching the project for other misspelled summary field names. A check should confirm that the footer count equals the visible row count, including when the grid is empty and after filtering.